The transit-place test picks the country and city by tapping fixed positions ("tap 1", "tap 2") in the search results. If the result order changes, it silently picks the wrong place and the latitude assertion fails. It should select "UNITED KINGDOM" and "London" by their text.

The test hooks the Horo/getTransitPage route to capture the request body. It then drives the app in one long app.Do call and asserts that TransitLattitude is "51.30N". After typing "UNI" into searchbarCountry and "Lon" into searchbar, it taps items 1 and 2. Those indices assume UNITED KINGDOM is the first match and London the second. That is fragile: any change in the country list, city data or sort order turns this into a wrong-place failure that is hard to diagnose.

I split the sequence at each search step and keep the screen that app.Do returns. A Num helper then looks up the tap number of the item whose text matches, and I tap that number. I still need to confirm that Num exists and fits this use, probably by checking how other tests resolve labels. Tapping by label directly might also be possible, but the tap commands seem to take numbers, so resolving the number from the screen keeps the same command vocabulary. The rest of the flow, the finally block that restores the route, and the assertion stay as they are. If the name is missing from the screen, Num should fail loudly rather than tap something arbitrary.